The demo app stops compiling against the current Welnetor control library. The library has renamed several `Shapes` members, for example `RoundedRectangle`, `Parallelogram`, the `HoneyComb*` family, `KeyHole` and the `Clover*` pair. It has also replaced the `Vertical`/`Horizontal` orientation values. The demo forms still use the old names. They should use the library's current names so the demo builds and behaves as before, and every button should keep the same caption it showed previously.

The switch in this form maps the selected `Shapes` value to a caption for `welnetorPushButton1`. Several of its case labels refer to enum members that no longer exist in the library. The fix is a straight rename of each label to its new name: `RoundRect`, `Parallel`, `HoneycombVert`, `HoneycombHoriz`, `Honeycomb45`, `Honeycomb135`, `Keyhole`, `FourLeafCloverVert` and `FourLeafCloverDiag`. I leave the caption strings alone, because users should see "Rounded Rectangle", "Honeycomb vert." and so on exactly as before. Labels whose members kept their names, such as `Rectangle`, `Ellipse`, `Arrow`, `Diamond` and `Alfalfa`, need no edit. I'm not adding a default mapping or deriving text from the enum names. The shorter new identifiers would make worse captions, and the change would stop being purely mechanical.

Another form builds a shape and orientation from a list index and needs the matching update. Its RoundedRectangle references move to RoundRect. Its orientation values change from `Orientations.Vertical` to `Orientations.All`, and the half rounded rectangle uses `Orientations.West` in place of `Horizontal`. That is probably the library's equivalent, but the rendering still needs a visual check. The comment there mentions the orientation and should be updated too. A search of the other demo forms for any remaining old member names would catch stragglers. A test should check that each renamed shape still yields its original caption string.